Two bugs in the page tree view. Turning auto-navigation off clears the image list, but the folder and arrow images stay on the nodes. Inserting a page node at an explicit index, or with -1 meaning append, puts it at the wrong position in the tree. Both need fixing so the tree shows the correct images and order.

In the autoNavigate setter, switching to false sets ImageList to null and then calls UpdateNodes. The existing comment admits that UpdateNodes returns immediately because autoNavigate is already false. So the per-node folder and arrow images never get cleared. Rather than reorder the assignment or change UpdateNodes' guard, which other callers probably rely on, I'll walk the top-level nodes of treeView directly. For each one I call UpdateTreeNodeImage and UpdateChildrenImages. Whether those helpers clear images when autoNavigate is false, and whether UpdateChildrenImages recurses into deeper descendants, still needs checking.

In the insert path, index is adjusted so that -1 becomes treeNodes.Count, but the Insert call still uses pageNode.Index, so the adjustment is thrown away. The fix is to pass the adjusted index, and to drop the misleading clause from the comment. Tests should cover these cases. Toggling auto-navigation off should leave no node images at any depth. Inserting with -1 should append at the end, both at the root and under a parent. Inserting at an explicit index should land at that position.